The test harness that starts phone processes against a local server cannot yet support a three-phone bull round. There is no way to pass extra command-line options to a phone, such as a random seed. Watcher phones that would keep running must be waited out rather than switched off once the round is over. A phone's saved preferences cannot be read back after it quits. These are needed so that rounds can be reproduced and scores and coins that are persisted can be checked.

Today Phone builds a fixed command line: the example.dll path, then --server with Address, then --prefs with a temp file holding the prefs text. Output only waits for the process to exit, with a 120000 ms timeout followed by an unbounded wait. The new bull-round test starts Bob and Carol with a long paced script of show commands, and it has its own reads to do once the end panel has appeared. Waiting for those scripts to finish would be slow and serves no purpose. I add an optional args string that goes after --prefs. This lets callers pass things like --seed, which the host now parses, with no new parameter for each flag. An empty default keeps existing callers unchanged, apart from a trailing space that is harmless.

For Output I add a stop flag. When it is set and the process is still running, the process is killed, and then the same waits run and the buffered output is returned. Callers that want a clean exit keep the old behaviour. I also add Prefs(phone), which reads back the prefs file stored in the phone tuple. That lets a test check what a phone persisted, for example scores submitted at game end. A test should cover that a killed watcher still returns its output so far.